The exception resource identifiers in ExceptionConstants.ResourceIds use mixed styles. Some are SCREAMING_SNAKE_CASE, such as PUBLICATION_NOT_DEPLOYED, and others are PascalCase. That is inconsistent with C# naming conventions and makes the identifiers harder to find. The identifiers should follow one PascalCase convention, and every exception that references them should keep compiling and keep its messages unchanged.

PublicationNotDeployedException passes ExceptionConstants.ResourceIds.PUBLICATION_NOT_DEPLOYED to its base in both constructors. That is a constant-style name, which does not match the PascalCase identifiers elsewhere in the same class. The identifiers are being renamed to PascalCase across the board, so this class has to move to PublicationNotDeployed. Sibling classes get the same treatment, for example MissingMetadataBinding, BaselineStillInUse and PreferenceSetAlreadySpecified. Adding aliases for the old names would keep two spellings alive, so a clean rename of each reference is preferable.

The rename has to touch only the identifier. Both constructors keep the same BaseDescription text and the same "objectName" parameter, and the inner-exception overload still forwards innerException. The rename probably also needs to reach ExceptionConstants itself and any resource files keyed by these names. I'll need to check whether the string value behind each identifier changes, because localized lookups would break if the keys drift. A test should construct the exception and check that it resolves to the expected resource ID and that it formats the same message with objectName filled in.